On the grid-selection form, the calls that set up toolbars and fill the grids no longer match the shared helper routines they use. The toolbars with only one button (the close button on TlbChoixG, and TlbFonctions1) are set up differently from the two-button TlbFonctions0, so their buttons probably do not get the intended image and tooltip. Every grid fill also passes a Boolean where the helper expects a number. Each call should state its arguments in the form the helper defines, so the toolbars and grids behave as intended and nothing relies on silent type conversion.

The form sets up three toolbars through Obj_Res_AdStocks.InitToolStrip. The two-button TlbFonctions0 call passes five arguments: the toolbar, a count, an array of item positions {0, 2}, an array of image numbers {39, 40}, and an array of tooltip string numbers {213, 214}. The one-button calls for TlbChoixG (the close button) and TlbFonctions1 pass only four arguments. The count is followed straight by {30} or {41} and then {75} or {211}. So the item-position array is missing. Those arrays probably land one slot too early: the image number is read as a position and the string number as an image, and no tooltip array is supplied at all. I am matching these calls to the two-button form by passing a position array of {0}, since each toolbar has a single button at the first slot. That keeps {30} and {41} as images and {75} and {211} as tooltips.

The same form fills six grids through RemplirC1FG_DS: the piece lines of a request, replacement parts, known suppliers, parts fitted to equipment, the pieces of an element, and the catalogue/piece grid. Every call passes True as its third argument, followed by 0, a column count, an index array and a type-code array. The third slot is probably a numeric parameter. With loose conversion, True becomes -1, not 1, so each grid is most likely filled with a wrong value there. The helper also appears to take a trailing Boolean that these calls never supply.

My fix is to pass 1 explicitly in the third position and to put True in the trailing Boolean slot. I prefer this over giving the helper a Boolean overload or turning the numeric slot back into a flag. The helper's shape is shared with other forms, and the call sites are what drifted. Changing the helper would spread the ambiguity instead of removing it. I still need to check in the helper that 1 is really the value these grids need in that slot, and that the trailing flag means what True implies here.

Nothing else in these calls moves. The SQL text, the starting 0, the column counts (7, 4, 10, 3, 4, 11) and the index and type arrays stay exactly as they are. The existing comments stress that each index array and its type array must be the same length. I am keeping them so, and the catalogue grid's use of index 12 for des_piece is untouched. The rights checks on DroitsTLBPieces that hide TlbChoixG stay as they are too.

This belongs to a wider pass to make calls explicit rather than relying on implicit conversion. The planning form now wraps TxtDate0.Text in CDate before DateAdd. RemplirC1Combo now makes its last three Boolean parameters optional with False defaults, so callers that never cared about them stop having to pass them. I should still search the rest of the project for other RemplirC1FG_DS and InitToolStrip calls that pass True or omit the position array, because they would have the same drift.

A check should open each mode of the form and confirm a few things. The close button on TlbChoixG and the single button on TlbFonctions1 should show image 30 and image 41, with tooltips from strings 75 and 211. TlbFonctions0 should behave as before. Each grid should show the same columns, in the same order, with the same formatting for the N, S, T and V type codes as intended. The catalogue/piece grid in particular should still show des_piece in its second column.